The game-progress spool parser has no test that checks it against the shipped example version 2 spool file, or that it turns away malformed batches with the right error code. It should accept the example file as is, returning its two records. Each kind of rule break should fail with its own stable FormatException code: window, record sequence, match version, result source, non-integer value, unknown event type, duplicate key and unexpected field. That way, regressions in the batch rules show up right away.

GameProgressRules.Parse takes the raw bytes of a spool file and either returns a batch whose Records can be counted or throws a FormatException whose Message is a short code such as game_progress_window or game_progress_json. The tests in GameProgressTests exercise the reader through the host, but nothing pins the parser's refusal codes one by one. The new GameProgressLabHost exposes the example folder as Example, which contains hosts/1/C/ProgramData/FenmeNo/GameProgress/dota2.json. I can use that real, known-valid file as the baseline instead of writing JSON literals into the test. That keeps the test aligned with what the README and the lab host actually ship.

I'll write one theory. Each case replaces a single exact substring of the example and expects a specific code. An empty "from" means no edit, and the test then asserts two records. Because the edits are plain text replacements, each "from" string has to match the file's compact formatting exactly, for example "lastSequence":2, "kills":5 and "droppedRecords":0. If the file is reformatted, Replace silently does nothing and the case would then expect a throw that doesn't come, so the failure is loud rather than hidden. Two cases share the same anchor but differ in intent. Repeating droppedRecords has to map to game_progress_duplicate_key, while adding an unknown "extra" field has to map to game_progress_json. That pins the order in which the parser applies its checks. The test is synchronous because Parse is.